Battery charge view model tests don't prove that the support flags follow the laptop's real state. Health-mode-manager support is checked on a fresh view model without first reading the current mode. Nothing shows it turns off when charge control goes away. Nothing covers switching on intelligent charging when the bridge, not the custom capability, is the only route. These need coverage now that the ICS/IHS checks and the scheduler switch-on are awaited in the view model.

The existing support test builds a `BatteryChargeViewModel` and immediately asserts `CheckIfBatteryHealthModeManagerSupported()`. It never calls `GetCurrentBatteryModeSelection()`, so the assertion probably depends on whatever state the view model starts with rather than on what the simulated laptop reports. The view model now awaits `CheckIfICSSupported` and `CheckIHSSupported` inside `GetCurrentBatteryModeSelection` instead of starting them without awaiting. That makes it reasonable to await the mode read first and then assert.

To show the flag is not a stale default, I will read the mode once and expect support. Then I set `laptop.BatteryChargeControl` to null, read the mode again, and expect `CheckIfBatteryHealthModeManagerSupported()` to be false. That pins the flag to a fresh read each time. The existing ICS/IHS assertions and the settings values for `ICSConstants.ICSSupported` and `IHSSupported` stay as they are.

The second gap is the bridge path. I add a case where `laptop.CustomCapabilityAvailable` is false and the bridge answers every request with `LetHPManageMyBatteryCharging`. `IntelligentChargingService` runs only around the switch-on call and is disposed before the task check. Inside it, `SetIntelligentChargeScheulerON()` should return true on the UI thread. Afterwards the data collection monitoring task should be registered. Both are observable outcomes, so the test does not need to depend on how the method decides internally. The switch-on is now awaited where the view model calls it, so checking the task after it returns should be meaningful. Whether other tasks also get registered on this path still needs a look before I assert anything beyond the data collection task.